Two database paths break in ways users can't recover from. If BeginSession fails to open, say because the server can't be reached, a later BeginSession with a good connection string never opens the connection. And a CQueryString built from a CConnection has no connection or command, so it can't run at all. Both should work, and tests should guard them.

BeginSession adds to ReferenceCounter first and only calls Open when the count reaches 1. When Open throws, the count stays at 1, so the next BeginSession raises it to 2 and never opens. I'll have BeginSession open when the count is 0 and increment only after Open succeeds. Open should also set OpenConnection only once InternalConnection has really opened. The CQuery constructor that takes a CConnection ignores it, so _Connection and _Command stay null. A CConnection carries no connection string, so I'll have it hand over an unopened connection from CreateNewConnection. That method becomes protected internal so the query can reach it. The caller then sets the string, opens the connection and disposes it.

The first test begins a session against an unreachable endpoint with a short Connect Timeout. It expects an exception and Opened false. It then switches to the real server string and begins again. It expects Opened true, checks that a scalar query returns 2, and after EndSession expects the connection to be Closed. The second test extends the CQueryString case with a parameterised COUNT query on the CConnection's connection. It sets the connection string, opens inside a using block, and checks the count, which pins down that Command now exists.